UIDialogOne2 and UIDialogYesNo2 each carry their own copy of the per-frame input handling that UIDialogOne and UIDialogYesNo already have. Any fix to one copy must be repeated by hand in the other. The goal is one place that defines how one-button and yes/no dialogs answer input, with no change in behaviour.

Today UIDialogOne.Update reads InputController through SingletonMonoBehaviour. On select it deactivates its gameObject and invokes _eventYes. On cancel it does the same with _eventCancel. UIDialogOne2.Update holds the same logic over its own eventYes and eventCancel fields, and UIDialogYesNo2 likewise duplicates UIDialogYesNo, including the Left/Right toggle of selectedYes. The two dialogs in each pair share no base class, so I plan a static helper on the original class. It takes the dialog as a MonoBehaviour, so it can deactivate the right gameObject, plus the events it needs. Adding a common base class would mean touching every dialog's field layout, which is more than this needs.

For the yes/no pair, selectedYes has to pass by ref. The toggle must write back into the caller's field, or the choice would reset every frame. The helpers can be internal, since only these dialogs call them. Once the copies delegate, UIDialogOne2 and UIDialogYesNo2 probably no longer need their using MyGame directive. That is worth a compile check. A test should confirm the ordering is unchanged: select takes priority over cancel, and the object is deactivated before the event fires.